The ICS2 entry summary declaration (ENS) and goods presentation (PRE) screens have no test coverage. That covers sending and receiving messages, the "-> I1" action, creating supporting documents, and the dashboards. The dashboards also behave wrongly today. On the presentation dashboard, selecting a header does not narrow the house consignments list. On the ENS dashboard, only the goods items list follows the selection. Both dashboards should show only the parts of the chosen declaration. Every one of these ICS2 flows should be covered by tests, so that regressions in what gets sent, received or created are caught.

The test class seeds the CustomsG2BMessageTypes table from a single string per type. DocType is the whole string and Code is the part before the dash. Name is derived: for strings starting with "CC" it is "IE" plus a substring that starts at index 2 and is IndexOf('-') - 3 characters long. That drops the last character before the dash. It works for the ICS codes like "CC315A", where the dropped character is the letter suffix. It breaks for ICS2 codes: "CC3G302" gives "IE3G30" and "CC3N99" gives "IE3N9". Those names are wrong for ICS2 and probably break matching on the receive side. Rather than refine the arithmetic, I will write each seed as the DocType and the name separated by a space. The DocType is then the first token and Name is the second. Code keeps coming from the part before the dash.

The dialog-handling helper also needs loosening. It only fills in a file name when the form's type name is "FileDialogForm", and it takes the first ComboBox it finds. That combo may well be the file-type filter rather than the file-name box. The ENS send to a zip file has to actually land in the path I give. So I will identify the file-name box by its content: text ending in ".zip" and containing no "*", since a filter entry contains "*". I will drop the form type check and click the button labelled "Save". The preview form's "Pošalji" path stays first.

On the production side, the presentation dashboard controller's selection handler checks TargetGoodsItem. Its own comment says that field is never assigned, so the handler does nothing. A presentation has no goods item pane on its dashboard anyway. What should follow the header is the house consignments pane. So the handler will check TargetHouseConsignment and filter that list view from the header view. The ENS dashboard controller filters goods items only. It needs the same house consignment filtering added after the goods item filter, as an independent check, so either pane works without the other. I still need to confirm that TargetHouseConsignment is resolved when each controller activates. Otherwise the new branch is as dead as the old one.

For the flows I need fixtures. One is an ENS with a declarant, consignor, consignee, carrier, one house consignment, one goods item and one packaging, with an optional MRN. The other is a presentation whose previous document references an ENS MRN and goods item 2, with one house consignment and transport document "CMR-55". The ENS send test covers two paths. Without an MRN, IE3F50 must be written as a single "IE3F50_<LRN>.xml" entry in the chosen zip, and that entry must contain the goods description. With an MRN, an IE3Q04 goes to customs, is accepted and has the "IE3Q04-MSG.ICS2" DocType. Receiving after the invalidation must set the status code to "IE3R07". For presentations, IE3G301 is sent and accepted, and the received IE3G302 becomes the status.

The "-> I1" tests clone the template and check the copied data. For an ENS, that means importer, exporter, the previous document's MRN, goods description and package count. For a presentation, the importer is taken from the declarant, plus the previous document reference and the transport document. The supporting document tests create an invoice, receipt, GSI request and I1 from each list view controller. For an ENS, the invoice carries the MRN and the carrier as customer. For a presentation, invoice and receipt carry the "ICS2PRE" declaration type, and the invoice delivery date equals the issue date.

The dashboard test must create two ENS and two presentations. With only one declaration, an unfiltered list would pass by accident. Selecting an ENS must leave exactly one goods item and one house consignment, and selecting a presentation exactly one house consignment, all traced back to the chosen header's Oid.